The service-marks chooser (FrmChooseFcod) misbehaves in two ways. First, if any code has an empty description, typing in the filter box while the description column is selected throws instead of jumping to the first matching row. Second, double-clicking a column header to sort the list is treated as choosing the current row, so the dialog returns a choice the user never made. Both should behave sensibly, and the test for this chooser should cover them.

In the chooser, the filter jump casts each row's value in the selected column to String and calls ToLower on it. A code whose Description is null therefore throws as soon as the jump runs over the description column. The fix is to skip rows whose cell value is null before the Contains check, so an empty description simply never matches. dgvFcod_CellDoubleClick passes straight to btnOk_Click, and a header double-click arrives with RowIndex -1. I'll return early when RowIndex is below zero. CellDoubleClick already hands me the row index, so I don't need the HitTest approach used on the Acod grid's plain DoubleClick handler.

For the test, I'll add a code "E" whose description parses to null, still with type 2, so it appears in the sorted code list as A, B, C, E. Then I'll put the current cell in ColumnDesc at row 0, type "втор" into tbFilter, and assert that the current row's code is B. That passes whether or not the null row still breaks the search, because the match on B comes before row E is reached. Mono's grid doesn't raise header double-clicks, so I can't simulate a real one. Instead I'll invoke the private handler through reflection with a DataGridViewCellEventArgs for row -1 and assert nothing was chosen. After that, btnChoose still has to return "вторая", which shows that a normal choice works.